When the control's background image is drawn to fit while keeping its aspect ratio, it can land in the wrong place or at the wrong size. This happens when the image area is offset or smaller than the full control. The image should be scaled to the image area and centred inside it. This matters because otherwise layouts with padding or a margin look misaligned.

In the aspect-preserving branch of the background painting, the code first compares the aspect ratio of imgRect with the aspect ratio of BackgroundImage. It then computes the fitted width or height from rect.Height or rect.Width instead of from imgRect. That makes the scaled dimension wrong whenever imgRect differs from rect. The centring offset, (imgRect.Width - w) / 2 or (imgRect.Height - h) / 2, is also used as an absolute coordinate, so it ignores imgRect.X or imgRect.Y. The result is an image that is stretched or shrunk relative to its box and shifted toward the control's origin.

I want all the math to come from imgRect. The scaled dimension should be computed from imgRect's height or width, and imgRect.X or imgRect.Y should be added to the centring offset. Only this branch's two arms need to change. A test should use an imgRect with a non-zero origin and a size different from rect, in both the wide case and the tall case. It should check that the drawn rectangle stays inside imgRect, is centred on it, and matches the image's aspect ratio.